The summary methods in this statistics class (Spjjzetj, the selling-price counterpart, the xiaoshoubiao sales total, the shezhang total, Qtsr and Qtzc) are cluttered with leftovers. Each one creates a DAL object it never calls and a StringBuilder it never writes to, and the file imports System.Text only for those builders. Readers keep wondering whether these objects matter. The methods should read as what they are: one query, one loop, one sum. Every returned total must stay exactly as it is, because other code relies on these figures.

Each of these methods follows one pattern. It creates an unused instance: ShangpinxinxiDAL in the two shangpinxinxi sums, XiaoshoubiaoDAL in the sales total, ShezhangDAL in the shezhang total, ShouruDAL in Qtsr and ZhichuDAL in Qtzc. It also creates a StringBuilder named sb. Between the two it sets jine to 0, and after them it runs SqlHelper.ExecuteDataTable on a fixed "select * from …" query, loops over the rows and adds to jine. Neither sd nor sb appears in the arithmetic. They look like leftovers copied from a receipt-building method, and that method's cart total in another class is being cleaned the same way.

The fix is to delete the two dead locals from each method and then drop the using System.Text directive. StringBuilder is the only reason it is there. Before I remove the directive I still need to check that nothing else in the file uses a System.Text type. Otherwise the build breaks. I am not folding the six near-identical loops into one shared helper, even though they suggest it. The loops differ in columns and conversions, for example the decimal price that goes through its string form in the sales total, and the goal here is a behaviour-neutral tidy-up, not a rewrite.

One edge case matters. Constructing a DAL could have side effects, such as opening a connection or reading settings. If a constructor did real work, removing it would change behaviour. These classes are probably plain data-access classes with default constructors, but I want to look at each of them quickly before relying on that. Apart from that, nothing changes. The queries, loops, conversions and return values stay as they are. An empty table still gives 0, and the shezhang sum still counts every shezhangzhuangtai. The comments describing each sum stay accurate. The same kind of cleanup is happening in neighbouring DAL classes, including the Hyxf member methods, which drop an unused HyxfDAL, and the row-to-model mappers, which lose their temporary variables. So this file fits a broader sweep and needs no changes from its callers.

For tests, I want each method's result pinned on a small fixture. With price 2.5 and quantity 4, Spjjzetj should contribute 10. An empty table should return 0. The shezhang total should include rows in mixed states. Qtsr and Qtzc should sum every row regardless of date. Running these before and after the cleanup should give identical numbers.